Some config descriptions for loot rarity and enchanting say things that do not match what the settings do. "Loot rarity plain names" reads as if it covers all rarity gear, but it only touches gear a bounty pays. "Loot rarity chance" does not say how the number turns into a drop chance. "Enchanting stone chance" says enchanting gives a stone back, but the setting is a chance for untamed creatures to drop a runestone when they die. Server admins tune these settings from the text, so each description should state the real behaviour.

Right now the world-section binds for CysaRa.Content.LootRarity and CysaRa.Content.Enchanting carry descriptions that overstate or misstate what the code does. PlainNames says all rarity gear keeps its plain name, but it only affects bounty rewards. Chance is described as a plain chance in a hundred, grown by stars and for bosses. That hides the real rule, which probably still needs a check against the drop code. The rule applies only to creatures that drop no gear of their own. The chance in a hundred is a twenty-fifth of the setting, doubled for each star, and a boss always drops. Enchanting.StoneChance claims enchanting returns a stone, when the value is the chance that an untamed creature drops a runestone when it dies.

I am changing only the description strings. Keys, defaults and ranges stay as they are, so existing config files keep their values: 0 to 100 for the chances and 0 is off. The other choice is to change the behaviour to match the old text. That would change balance on running servers, and the descriptions are the part that is wrong. I keep each sentence ending in "This is a server setting." and use the "0 drops none" wording for both chances, so the style stays uniform.

Other descriptions in the project have the same kind of drift and are being corrected alongside this: Fight bosses again, Creature fear tier gap, Sneak skill bonuses, and Your lead tames radius. There is little to test in strings. Still, a check that the bound definitions keep their section, key and default would catch an accidental rename. I should also confirm the stated formula against the actual roll before I settle the wording.